The custom-field usage query no longer builds, because it refers to a ticket status value that no longer exists on the domain model's ticket status enum. The unclosed and closed ticket counts for a custom field need to go against the domain model's closed status, so the usage summary reports correctly again.

Today the handler fills UnclosedTickets and ClosedTickets by counting TicketCustomFields rows for query.Id on non-deleted tickets, splitting them on whether Ticket.Status equals TicketStatus.Finished. The domain model probably renamed its enum members. The sibling command handler for custom fields is moving to the new CustomFieldType names: Select, MultiSelect, NumberInt, NumberDecimal. For tickets, the terminal state in Tallarel.Helpdesk.DomainModel.Tickets.TicketStatus is now Closed, so Finished likely no longer resolves. I could add a using directive, but the bare TicketStatus name may be ambiguous with another TicketStatus in scope. The command handler already fully qualifies its enum names, so I fully qualify here too.

Both conditions must compare against the same Closed value so that the two counts still split the non-deleted tickets cleanly. If the domain model now has other final states besides Closed, they would count as unclosed, and that needs a look. A test should seed tickets in Closed status, in other statuses, and deleted, then check each count.